The excerpt dialog code needs types from another project namespace, but importing it makes the bare `Action` delegate name ambiguous, so the file stops compiling. The file also carries stale imports. It should build cleanly again, with identical runtime behaviour.

In the dialog, `MultiAdoptionStartQueryCallback` wraps its work in `new Action(() => ...)` and passes it to `InvokeOnDispatcher.Invoke`. Inside that work it calls `LxApp.Instance.Navigation.HideModal(null)` and then switches on the chosen value. Once `Garnodex.Excerpts.SettingsPages` is imported, `Action` probably resolves to more than one type, which is a compile error. The same ambiguity turns up in the edit pages, where other `new Action` and `(Action)` uses are being written as `System.Action`. A `using Action = System.Action;` alias would also work, but writing `System.Action` in full at each use matches what the other files do and keeps each call site unambiguous.

While editing the imports, I drop the ones the file no longer seems to need: `Infrastructure.Dialog`, `Excerpts.ObjectActions`, `Infrastructure.Utilities` and `Base.Object.DataProviders`. Fewer open namespaces also means fewer places a clashing name can come from. I have to confirm that nothing else in the file depends on those namespaces, probably by compiling and checking for unresolved names. The check is mainly a clean build. Beyond that, the callback should still hide the modal and branch on the selected value exactly as before, because the delegate's behaviour does not change.